In HeroAwakeList, the field that holds the quality dropdown's backdrop is named `black2`. It looks like a leftover from copy-pasting another panel: there is no `black1` or other backdrop in this class, and the object it refers to is simply "qualityType/black". The name should match that single backdrop so future readers aren't sent looking for a second one. Behaviour must stay exactly the same.

In Awake, HeroAwakeList looks up "qualityType/black" under popupList and stores it in the private field `black2`. It then attaches OnBlackClick to that object, and showOrHidePoplist toggles it together with the Grid box. The trailing "2" matches nothing. The hierarchy path has no numeral, and this class has no other backdrop field. So I want to rename the field to `black`, matching the GameObject name. The other option would be to keep the field and add a comment, but a rename makes the meaning obvious right where the field is used.

The field is private, so other files can't depend on it. The only places to change are the declaration, the assignment and listener hookup in Awake, and the SetActive call in showOrHidePoplist. I'll check the rest of the class for any other `black2` references before building. The button name "selectBtn2" is a real hierarchy path and must stay as written. No test is needed beyond checking that the dropdown backdrop still appears with the list, hides with it, and closes the list when tapped.